The login control's code is hard to read because its local variables carry meaningless names. Examples are item and item2 for the phone and password sub-controls, text and array for the parsed server message, mD for the hashed password, and flag for whether a login name is already saved. Anyone maintaining the phone and username login paths has to trace each variable to learn what it holds. Please give these locals descriptive names and tidy the duplicated message parsing, without changing any login behaviour, messages or saved-login handling.

The control swaps between two sub-controls in panelUser. When the phone option is chosen, it sets pbPhone's image, clears the panel and adds a new UserLoginPhoneControl. Otherwise it sets pbUser's image and adds a UserLoginPassControl. These instances sit in locals named item and item2, which tells a reader nothing. Calling them phoneControl and passControl makes each branch self-describing. Nothing else uses those locals, so the rename is purely local.

In the login handler, both paths take a successful response (issuccess equal to "1"), read jObject["message"], split it on commas, and assign elements 0 through 3 to FormUserLogin.userid, username, userrole and usersrcore. Each path first stores the message in text and then the split result in array, and text is never used again. I will collapse this into one array named info, built directly from the split. The indices and targets stay exactly as they are. This keeps the current behaviour when the message has fewer than four parts, which is an indexing failure. Adding a length guard would be a behaviour change, so it is out of scope here.

In the password path, the result of NUserBLL.GetSHA1(UserLoginPassControl.userpass) is called mD. It is compared to "", passed to NUserBLL.UserLogin and stored into userLoginModel.UserPass. Renaming it passHash states what it holds. I keep every use in step: the empty check that shows "请输入密码！", the UserLogin call and the model assignment. The rename must not alter the order of checks. The username-empty check still runs first and returns early, then the hash check.

The saved-login logic walks this.list looking for an entry whose UserLogin matches. If it finds one it clears a bool named flag, and UserBLL.AddLoginNameXml runs only while that bool is still true. I will rename it isNewUser, which matches its meaning: true means no saved entry has this login name, so it gets added. The null check on this.list, the break on the first match, and the default of true stay as they are.

I considered pulling the repeated message parsing into a shared helper, since the two success branches are identical. That would touch structure rather than just naming, and the phone branch also calls UserLoginControl.picBoxLogin where the password branch builds a UserLoginModel. A local rename with a one-line split is the smaller, clearer step and leaves both flows easy to compare.

No other file needs to change, because every renamed symbol is a method-local variable. A test, or a manual check if there is no harness, should confirm that a successful login still fills userid, username, userrole and usersrcore from the first four comma-separated fields in that order. It should also confirm that an empty username or password still shows the same message and stops. Finally, logging in with a name already in the saved list should not add a second entry, while a new name is added through AddLoginNameXml with the hashed password in UserPass.